When I stop a recording with Escape, the recorded test goes into the test grid only partly filled in. Derived columns such as the peak speed (Vmax) stay empty, and stopping can even fail. A finished recording should appear exactly as if the test had been loaded from a file.

Right now the stop-recording path builds the new test's entry by hand. It adds test_rec to cTests, sets current_test and at, adds a grid row, and fills only view, name, comments, date, multi, sensor_length, channels and length. It then calls ChangeColours, SetChanged, UpdateGrid, and SaveTestFile when autosave is on. The test is never filtered or recalculated, so computed columns like Vmax have no value. The machine test also wraps the Escape key in a catch for NotImplementedException, which probably means something on this path still throws. Keeping a second, hand-written copy of the "add a test" logic is why it drifts from the loading path.

I'll set comments, date_str, multi and sensor_length on test_rec itself. Then I'll hand it to doc_AddTest, which is probably the routine that file loading uses, and run old_ApplyFiltersToTest and Recalculate so the row gets its peaks. I still need to check three things. First, that doc_AddTest sets at and current_test before SetChanged is called. Second, that SetChanged saves the file on its own when autosave is on, since I'm dropping the explicit save. Third, that channels and the grid refresh are still handled. The test should press Escape without the catch, then check that the row's length matches the counter and that Vmax lands in 290–310.